The upgrade popup works, but its local variable names are confusing. The background transition object borrowed from UIManager has a name that looks like a type or a field, not a local. Unlike the rest of the method, it does not use camelCase. In the character, weapon and skill branches, a local called `name` hides the popup's own inherited `name` property, so it is unclear at a glance which one the code means. I want the names cleaned up so the method is easier to read and safer to edit. The popup must behave exactly as it does now.

Today `OpenPopup` gets the shared background transition object from `MonoBehaviourSingleton<UIManager>.instance.GetBGTransition` and stores it in a local named `BGPopup_Transition`. It then moves that object under the popup, activates it, sets its sibling index to 0 so it draws behind the content, and plays "UI_BG_Transition_Open_01". `OnFinish` fetches the same object into another local with the same name. It parents the object back to the UIManager transform, deactivates it, and resets its sibling index to 0. Each of the three upgrade branches looks up a localized entry through `GetCharacterName`, `GetWeaponName` or `GetSkillName` and stores it in `name`. If that entry is not null, the branch copies its `Text` and `FontSize` onto the matching text components. The character branch falls back to "no data" when the entry is null, and the weapon and skill branches have their own else blocks.

Nothing here is functionally wrong. The problem is readability. `BGPopup_Transition` uses PascalCase with an underscore, which in this code reads like a member or a type. The other locals in the method (`lv`, `userInfo`, `skillInfo`) are plain camelCase. The `name` local is more of a trap. The class touches `gameObject`, so it is a Component and inherits `name` from the Unity object base. Inside those branches, a bare `name` means the table entry, while elsewhere in the class it means the object's name. Someone editing a branch later could easily reach for the wrong one, and the compiler would accept either as long as the member access type-checks.

I'll rename the transition local to `bgTransition` in both `OpenPopup` and `OnFinish`. I'll rename each `name` local to `nameWord`, which says it holds a looked-up word entry and not a plain string. I considered caching the transition object in a field so the two methods share it, but that would change when the lookup happens, and this task is about naming only. I also considered a helper that applies `Text` and `FontSize` to a label, since the pattern repeats across branches. That would be a separate restructuring, and the weapon branch writes to two labels, so I'm leaving it out. Keeping the change to pure renames means the behavior cannot move.

The three `name` declarations each sit in their own branch block, so each rename is local to that block. What I need to check is that every use of the old local inside each block is updated. If I miss the null check, it would not fail to compile; a missed `name.Text` or `name.FontSize` would, since a string has neither member. It would silently bind to the inherited `name` property and produce a string where the table entry was expected, or fail only at a later member access. So after renaming, I'll search each branch for any remaining bare `name` and confirm that whatever is left really means the component's name. I also need `bgTransition` to be spelled the same everywhere in both methods.

Nothing outside these two methods should need to change. The names are locals, and no field, property or public signature is touched. `GetBGTransition` and the table lookups keep their current names and call sites.

Since the intent is no behavior change, a test should open the popup for each upgrade type and pin down the visible results. The character, weapon and skill labels (including both weapon labels) should get the expected text and font size from the table. The "no data" fallback should appear when the character lookup returns null. The background transition should end up a child of the popup at sibling index 0, active, with the open animation playing. After `OnFinish`, it should be back under the UIManager transform, inactive, at sibling index 0.